Some variable names in the anchor input and rope force code say something other than what they hold. The input tick's `holding` flag reads like "the key is held", but it means the actor already has an anchor. In the rope code, `anyAnchored` actually tracks partner holds. Rename these so the code reads truthfully, with no change in behaviour.

In `Tick`, `holding` is simply `_board.Has(actor)`, which is whether this actor already owns an anchor. The block it guards is about releasing the key, though, so "holding" is easy to misread as key state. I'm calling it `hasAnchor`. That also matches the aiming comment "holding no anchor" and the `!hasAnchor` check beside it. In `Aim`, the explicit `(AnchorPlacement?)null` cast is noise. With `_pending` typed as the nullable placement, a target-typed conditional probably accepts a bare `null`. I still need to confirm the project's C# language version allows that before I drop the cast.

The rope forces file gets the same kind of cleanup. `anyAnchored` is fed only by `heldByPartner`, so it becomes `anyHeldByPartner`. `counts` becomes `pulled`, `myEnd` becomes `isFirst`, and the one-use `partnerIsAnchor` is inlined as `anchored`. None of this should change behaviour. Existing tests should still pass, and the useful ones to keep are: no aim while an anchor exists, an out-of-range ghost leaving `_pending` null, and belaying only when a partner holds.